Callers of the dialog manager's Show method each use different names for the same arguments, such as iconType or icon, details, content or text, and loggingId. This makes dialogs hard to read and easy to get wrong. Every caller should use one consistent set of parameter names.

The antivirus reminder failure handler calls _dialogManager.Show with named arguments: iconType, header, details, primaryButtonText, secondaryButtonText, primaryAction, secondaryAction and loggingId. Other callers pass different names for the same roles. One uses title and text, another uses primaryButtonCallback, a third uses icon, content and primaryActionContent. Show's parameters are being unified to dialogType, header, message, primaryActionText, secondaryActionText, primaryAction, secondaryAction, closeButtonAction and analyticsName. Because the call uses named arguments, the old names stop compiling and this call has to follow.

I am only renaming, so the values, the Try again retry through TryAgain(), OnClosePressed, and the "AntivirusReminderUpdateFailed" identifier all stay the same. I will not change behaviour here or switch this call to the LocalizedString-based overload that the quarantine onboarding uses. That is a separate decision. The build should pin this down: every Show caller has to compile. A test could check that the failure dialog still reports "AntivirusReminderUpdateFailed" and that Try again reuses the date the user picked.